The unit conversion in the database services classifies SRMUnit values by labels that no longer match the enum's current members. Amplitude, power-density and dB units are therefore not grouped as intended, and dBV and dBmV are even handled as linear values. Every unit should get the correct square correction and dB handling, so converted levels come out right.

Today the switch on aUnit sets sqrCorrection to 2.0 and sourceIsDb to false for v2_U, dBµV, dBmV and dBV. It clears sourceIsDb alone for dBµA and dBmA, and sets sourceIsDb for a set of dBµV_m, dBpT, dBpW_m2-style labels. Those names do not line up with the SRMUnit members used elsewhere, such as V_per_m, A_per_m, mW_per_m2, µW_per_cm2 and dBV_per_m. So the classification is at best wrong, and dBV and dBmV get treated as linear amplitudes. I regroup the labels by physical meaning. Field-strength and current units (VoltRms_IQ, V_per_m, A_per_m, Ampere) keep the 2.0 square correction. The power densities mW_per_m2 and µW_per_cm2 are linear with no squaring. The dB forms (dBV, dBmV, dBAmpere and the per-metre dB units) set sourceIsDb.

The same renaming has to happen in the evaluation and graph-scale switches so they all agree on the enum. dBµV and dBm end up in none of these three groups, so I still need to check what the default branch does for them. A test should pin down three things: V_per_m gets the squared correction, mW_per_m2 is linear without it, and dBV is flagged as a dB source.